Multi-engine slot machines have no way to get at their set of reel engines as the slot's multi-reel engine. The bootstrapper registers the multi-engine reel engine component only as a ReelEngineComponentBase. Machine modules cannot resolve the engine list, the active engine index, or something that updates the secondary engines with a given game time. The component updates the engines other than the slot's on its own frame pulse, and nothing else can trigger that. Machines need to resolve the slot's multi-reel engine from the container and drive or query it directly.

Today MultiEngineReelEngineComponent only derives from ReelEngineComponentBase. It keeps the engines in the environment's MultiReelEngines. In OnPulsate it casts MachineEnvironment straight to MultiEngineMachineEnvironment, builds a GameTime from the frame id, total time and the pulse delta, and updates every engine except MachineEnvironment.ReelEngine, which the reels game already updates. That logic is private, so nothing outside can reuse it. The IMultiReelEngine interface declares the engine list and an active-index accessor and now also extends IUpdatable, so it wants an Update(GameTime).

I make the component itself implement IMultiReelEngine rather than adding a separate adapter class, because the component already owns the engines and the pulse-driven update. ReelEngines and GetActiveEngineIndex read the environment's MultiReelEngines. The pulse loop moves into a public Update(GameTime), and OnPulsate just builds the GameTime and calls it, so the frame behaviour stays the same. I replace the hard cast with an "as" cast behind a small private Engines property. The accessors may be called before the environment is a multi-engine one or before the engines exist. When that happens, ReelEngines returns null, the index falls back to 0, and Update returns early. These fallbacks are a judgement call, and the null list is worth noting for callers.

In the bootstrapper module, IMultiReelEngine resolves to the same ReelEngineComponentBase instance in the lifetime scope. That way there is exactly one component, and no second copy whose pulse subscription would double-update the engines. A test should check four things. The resolved IMultiReelEngine is the very component instance. Update advances every engine but the slot's. The index comes from MultiReelEngines.ActiveEngineIndex. With no multi-engine environment, the accessors fall back quietly. Whether any machine module calls Update on top of the pulse, and so updates engines twice per frame, still needs a look.